In the SkinType class, the parsing and lookup code still carries explicit casts. String array elements get cast to string, and list elements get cast to SkinType, though both already have those types. The casts add noise and suggest a weakly typed collection. The class should read cleanly with no change in behaviour.

Right now the constructor splits lineString on commas into a string[]. When there are more than two parts, it casts str[0], str[1] and str[2] to string before parsing the ID and texture ID and storing the name. The two lookup methods, one matching on SkinID and one on SkinName, walk refList by index and cast each element to SkinType. The string casts are plainly redundant. The SkinType casts are probably left over from an untyped list, and dropping them only compiles if refList is a generic list of SkinType.

I'll remove the casts and keep the logic as it is: the Length > 2 guard, int.Parse, and the first-match return. I'm not rewriting the loops as LINQ or foreach, so the change stays trivial. I still need to look at how callers build the list they pass in, since they must supply a typed list. A test should confirm that parsing a well-formed line and both lookups by ID and name return the same results as before.